Several shared helpers misbehave. Unpacking a theme ZIP writes each entry wherever its path points, even outside the target folder. A captcha code stays valid after use, so one solved code works again and again, and with no code stored in the session an empty answer passes. Mail sending leaves the SMTP connection open. Forms that repeat a field name come back as one comma-joined string, so values that contain commas cannot be told apart. I want each captcha to work once, archive entries kept inside the folder, mail connections released, and repeated form values kept separate.

Today `ZipSetFree` maps the folder and, for each `ZipArchiveEntry`, joins it to `entry.FullName` with `Path.Combine` and writes there. Nothing normalizes that path, so an entry with `..` segments or a rooted name ends up outside `root`. The captcha checks in the board, comment and login handlers compare the lowercased input with `Session["Verifycode"]` and never clear it. A code therefore stays valid for the whole session, and an empty input equals an empty session value. `SendMail` creates an `SmtpClient` and never disposes it. `POST` returns `Request.Form[name]`, which joins repeated fields with commas.

For the archive, I normalize `root` with `Path.GetFullPath`, trim any trailing separator and then add exactly one. Without that trailing separator, a sibling folder whose name starts with the same text would pass the prefix test. Each target also goes through `GetFullPath` before the `StartsWith(root)` check, and on the first entry that falls outside I return false. The method already reports failure through its bool, so the theme install caller can keep its failure alert. Entries written before the bad one stay on disk, so this stops the extraction but does not roll it back. That is acceptable for now. `StartsWith` is case-sensitive, and I should probably check whether `MapPath` and `GetFullPath` ever disagree on case.

For the captcha, the comparison should live in one shared helper, `VerifyCodeCheck`, instead of being copied into three handlers. It reads the session value, removes it before comparing so a wrong guess also uses up the code, and rejects an empty session value. The board, comment and manage-login handlers switch to it. `SmtpClient` goes into a `using` block. For forms, `POSTValues` wraps `Form.GetValues` and returns an empty array rather than null. Its callers, such as batch operations that currently split on commas, still need a look.

Tests should check the following. A ZIP containing a `../` entry returns false and writes nothing outside the folder. A normal archive still extracts. The same captcha code fails on its second use. An empty answer fails when the session holds no code. A repeated field whose values contain commas comes back as separate items.